The texture list loader uses local variables named `drawShape` and `campaignShape`, names that look copied from the shape-loading code, even though they hold texture entries. Anyone reading or changing this method gets misled about what it does. The variables should be named after what they are, common and campaign textures. Behaviour must not change.

The method clears `lstTextures` and then fills it in two passes. First it walks `indexLines` in steps of two and builds a `CPortraitFileListItem` whose `commonName` gets a "(c)" prefix and whose `filePath` starts with "textures/". Then it walks `textureIndexLines` the same way and builds items whose path sits under "campaigns/" plus `currentCampaignName` plus "/textures/". Both items go into the list. The two locals holding these items are called `drawShape` and `campaignShape`. That is probably left over from a copy of the shape list code, and it makes the texture loader read as if it handled shapes.

I'll rename them `commonTexture` and `campaignTexture`, matching the "(c)" common entries and the campaign entries. Both are locals declared in this method and set to null, so the rename stays inside it, and nothing else in the project has to change. I'm keeping everything else as it is: the types, the loop bounds (`Length - 1`, stepping by 2), the prefixes and the paths. This is a naming fix only. A test, if one is wanted, should check that the list contents are unchanged: common entries come first with "(c)" names and "textures/" paths, then campaign entries with campaign-relative paths.